The readback label that sits inside the composition D writable label (cwl_CompD) has a meaningless name, a long GUID-style identifier, in the form's designer code. The same name is used for its field, its designer comment, its Name property and its resource key. It is hard to read, hard to search for, and unlike its neighbours, which follow prefixes such as cl_ and cwl_. A sibling form already calls the equivalent label rbl_CompDInfo but still looks up resources and sets Name using the old identifier. I want this label named consistently everywhere, with its layout and appearance unchanged.

The designer code declares a ControllerReadbackLabel field whose name is an unclear GUID-like identifier, object_920e6f92_519a_4873_b9f2_20cf448e4db5. It is created with this.components and added to cwl_CompD.Controls next to controllerReadbackLabel1. It gets a transparent back style, the 213/223/238 back colour, regular font style, a SlateGray fore colour and UpdateText set to true. Its remaining properties come from resources.ApplyResources using a key that is that same identifier, and its Name string is the identifier too. Nothing about how it behaves needs to change. The name is the only problem, and it breaks the rbl_/cl_/cwl_ naming used on the rest of the form.

I am choosing rbl_CompDInfo because the related form already uses that field name. Matching it keeps the two forms readable side by side. The least disruptive approach would be to rename only the field and leave the Name string and resource key alone, which is where that other form currently stands. I don't want to stop there, because a field, Name and resource key that disagree are exactly the mismatch that confuses the Windows Forms designer and anyone reading the code. So I am renaming all of them together: the declaration, the instantiation, the Controls.Add call, the section comment, the ApplyResources key and the Name assignment. I am also changing the other form's ApplyResources key and Name to "rbl_CompDInfo" so both files agree.

The main risk is the resource key. ApplyResources looks up entries by the prefix it is given. If the .resx entries are still stored under the old identifier, the call finds nothing and does not fail. The label would then quietly lose whatever position, size, text or visibility it gets from resources. The matching .resx files for both forms, and any localized satellite resx files, still need a look. Their entries have to be renamed to the rbl_CompDInfo prefix in the same change. If a culture-specific file is missed, the label would probably look wrong only in that language.

The Name string is the second concern. If any code finds this control by name, for example through Controls["..."], Find, or a string comparison in a handler, it would stop matching once Name changes. I need to search the project for the old identifier as a string literal, not just as a symbol. I also need to check for code-behind that touches the field directly. A compiler error would catch those, but a string lookup would not.

Beyond that, nothing else should move. The order of controls added to cwl_CompD stays the same, so z-order and layout inside the writable label are unaffected. The colours, font style, fore colour and UpdateText values are carried over exactly. controllerReadbackLabel1 also has a generic name, but I am leaving it alone here to keep this change narrow.

For verification, a test or manual check should open both forms and confirm three things. The label inside cwl_CompD has Name equal to "rbl_CompDInfo". Its location, size and text match what they were before the rename, which proves the resources are still being applied. It still updates as readback values arrive. Searching the project for the old identifier should return nothing afterwards, including inside the resource files.